The variant-selection dialog only accepts the concrete ChangeVariantViewModel. Other flows that choose a variant, such as offload configuration and device setup, need to reuse the same window with their own view models. The dialog should accept any of the variant-selection view models.

Right now ChangeVariantWindow is tied to ChangeVariantViewModel in three places. The constructor parameter uses it. The close handler casts the sender to it so it can unsubscribe viewModel_Close. ListViewItem_DoubleClick does an `as` cast of the DataContext to it. That tie is why the window can't serve another variant-choosing view model. I'll widen all three to BaseChangeVariantViewModel, which probably declares the Close event and whatever the double-click path calls. That still needs a check, so that no member used here lives only on the derived class. Changing just the constructor isn't enough. The hard cast in the close handler would throw for a different subclass, and the `as` cast would quietly return null and make double-click do nothing.

The callers in the offload and devices view models now qualify the window as Setup.ChangeVariantWindow. That suggests a same-named type exists elsewhere, and the references need to point at the right one. A test should build the window with a non-ChangeVariantViewModel subclass, raise Close, and check the dialog result and that the handler is unsubscribed. It should also check that double-click reaches that view model.